Two sound problems need fixing. First, switching music off in the main menu does not keep it off: the menu track should fade out and stay silent, and when a game starts its track should also start silent. Second, pausing the game (Escape, then Escape again) breaks the looping ambience. A clip paused part-way should carry on from where it stopped, not restart. If the pause lands between two loop cycles, the loop should keep going instead of dying.

Today the music source reapplies the volume from settings on every frame while the menu exists. That overwrites both the hold and the fade-out, so a track that music-off should silence comes straight back. The game track applies the music volume only on one path inside its setup, so it is probably not silent from its first frame. On the ambience side, Pause cancels the pending "Play" invoke and sets needToContinue only when the source is playing. A pause that falls between loop cycles therefore loses the loop for good. Resume also calls Play_Internal, which restarts the clip instead of unpausing it. My fix is to skip the per-frame volume refresh while the track is held or fading, and to apply the volume in Start once a MusicPlayer exists. For the ambience, I remember whether a loop cycle was pending, UnPause on resume, and reschedule the loop. Because the fade-out's resume point can run past the clip's end, I cap it at the clip length.

The tests should pin all of this down. After music is switched off in the menu, the menu track should report Wait and volume 0. After a new game starts, the game track should also report Wait and volume 0. For the ambience, a source paused just after starting should not be playing. On resume, its time should not be earlier than the paused time. After a second pause taken later, the loop should still produce its sound (probably virus_popup_infect) within the next stretch of waiting.